Trees saved in the garden come back wrong after a restart. Every restored tree shows as a fresh sprout, even one that has already been harvested or has no crops left. A dead tree should come back dead and be clearable with one tap. A harvested tree should come back as a grown tree. Players lose track of their garden otherwise. The mini-game tests should pin this down. They should also cover paging through more seed kinds than the five inventory slots hold, and confirm that the first bonus popup shows no unlock button.

When a cell restores its saved plant in SweetTreeCell, it copies the tree from the seed and always sets the status to Sprout. It never looks at FruitfulsLeft. A tree with no crops left, or one that has been harvested, therefore comes back as a sprout, and the dead sprite never appears after a reload. The saved FruitfulsLeft already says what state the tree is in. No crops left (zero or below) means dead. Fewer crops than tree.FruitfulsCount means it has been harvested and is a tree again, timed from its last harvest. The full count means it is new and still a sprout. I want to derive the status from those values instead of saving a separate status key, which would mean migrating old saves. The tree copy has to be made before the status is set, because the check reads tree.FruitfulsCount. The restore still applies only to cells that are Free, so a locked cell still drops its saved plant.

In the mini-game tests, I seed two cells with "sweetTreeSeeds1", setting FruitfulsLeft to 1 for cell 0 and 0 for cell 1, with a planting date in the past. After opening the hub, I expect "tree(Clone)" and "dead(Clone)" and no "sprout(Clone)". This relies on sweetTreeSeeds1 having a FruitfulsCount above 1, which I still need to confirm. Clicking cellButtons1 should then remove the dead sprite and empty "plantedTree1".

I also want a paging test. With six seed kinds and five slots, one click on nextButton should show the counts shifted by one ("counts0: 2" through "counts4: 6"). After that click, nextButton should be non-interactable and previousButton interactable. In the first tutorial flow, I add a check that "popUpUnlockButton" is absent from the bonus popup.